Running an import twice on the same SqlConnector fires too many completion events. The second run also reports the first run's completion, so Import completions arrive more than once per run. Each run should report only its own completion, and export should behave the same way.

Right now ExecuteImport subscribes a fresh anonymous delegate to DataProvider.SelectCompleted and SelectFailed on every call and never removes it. A second import on the same connector therefore fires both handlers, each raising OnExecuteCompleted for the Import identifier. A listener counting Import completions sees more than two after two runs. Each older handler also captured its own channel, so it may report that run's entities. The export path has the same buildup on UpdateCompleted and UpdateFailed.

I'll keep the last delegate of each kind in private fields on the connector. Before subscribing a new one, I unsubscribe the stored one. Removing a null handler does nothing, so the first run needs no special case. Adding a provider-wide reset would be more intrusive. The test runs ExecuteImport twice on one connector and asserts exactly two Import completions.